The scatter plots produced by PlotWriter2 do not set every axis and legend property. Each axis's reference label format and its plotting range (the minimum and maximum) can keep stale values from an earlier plot, and the legend has no frame and no inner padding. The wanted outcome is that every plot starts from a clean axis state and has a framed, padded legend. That makes the output predictable and readable.

The per-slot axis setup loop resets several things: the reference activity (active only for slots 0 and 3), the major tick defaults and the axis line defaults. It never touches Ref.Format, Ref.MinPlot or Ref.MaxPlot. Whatever the plot structure held before therefore carries through, and that could be a leftover range or number format. A stale MinPlot or MaxPlot would probably clip or stretch the axis against the data range the module computes later. I will reset the format with Format.Defaults(0) and set both plot bounds to Missing, so the range comes from the data. That fits the existing pattern of calling Defaults on each subobject. It also avoids hard-coding bounds that would be wrong for arbitrary data.

The legend currently gets a position, a label and an outer margin, but no frame and no inner spacing. I will turn on ShowFrame. I will set MarginInside after InitializeLegend and before SetupLegend, because initialization might otherwise overwrite it, and SetupLegend probably measures the legend using that padding. The values are 6 on each side. A test should check that repeated plots ignore earlier axis bounds, and that the legend box is framed and sized to include the padding.